This menu script pulls in TextMesh Pro through an odd alias, `TmpTMPro`, which makes its field declarations awkward and unlike the usual way of referring to TMPro types. The file should use the standard namespace directly so it reads normally and stays consistent, with no change in behaviour.

Right now the file imports TMPro as a namespace alias, `TmpTMPro`, and uses it to qualify the two serialized fields, `difficultyText` as `TmpTMPro.TextMeshProUGUI` and `versionID` as `TmpTMPro.TMP_Text`. The purpose of the alias is unclear. Nothing in the lines I have suggests a name clash that would need it. I'll replace it with a plain `using TMPro;` and write the bare type names. The field names and types stay the same, so Unity's serialized references in the scene or prefab should keep working.

The one risk is ambiguity. If another imported namespace, such as `CryingSuns.UITools` or the internationalization tools, declares a type called `TMP_Text` or `TextMeshProUGUI`, the compiler will complain, and then a targeted alias would be better. I still need to check that. Otherwise it is enough to confirm that the project compiles and that the inspector references on this component survive.